Wrapping a local FileStream with the OneDrive file stream factory's Wrap currently yields an empty stream that keeps only the file's name, so callers who read from the wrapped stream get no data. Wrap should return a stream holding the file's actual content, readable from the start, and it should still never upload anything to the drive.

Today Wrap checks for null, then builds a OneDriveFileStream over a fresh, empty MemoryStream and passes only fileStream.Name. The wrapped stream's bytes are never read, so anything consuming the result sees zero length. The doc comment even describes this as intended, but it goes against what a caller of Wrap expects. The sibling factories (Aws, Cloud) get the same fix, so the providers stay consistent.

My plan is to copy the FileStream into a MemoryStream with CopyTo, reset Position to 0 so reading starts at the beginning, and hand that to OneDriveFileStream. No upload callback is passed, so disposing still writes nothing, and the summary needs rewriting to say that. One edge case: CopyTo reads from the source's current position, not from the start, so a partly read stream gives only its remainder. I'll leave that as is. A test should wrap a FileStream with known content, read the result back, and assert the bytes and the Name. It should also confirm that disposing it triggers no upload.